The search box's cell in this fragment's second layout panel is probably not filled with the search control's background colour, so a mismatched strip shows around it. That cell should get the search colour. The file must also keep building now that an EventArgs namespace exists in the project.

The CellPaint handler for tableLayoutPanel2 finds where searchControl1 sits by calling GetCellPosition on tableLayoutPanel1. It then fills e.CellBounds with SearchBackColor only when that column and row match the cell being painted. The position is taken from the wrong panel. If searchControl1 is a child of tableLayoutPanel2, asking tableLayoutPanel1 probably returns no useful position, so the fill never happens or lands on the wrong cell. The fix is to ask the same panel whose event is firing, tableLayoutPanel2, and leave the comparison and fill as they are. I could compare against the sender instead, but naming the panel matches how the handler is already written. A test or visual check should confirm that only the search control's cell is filled, and with SearchBackColor.

Other files now use an IXRIRIX.Presentation.Windows.EventArgs namespace. Inside IXRIRIX.Presentation.Windows.Fragments, a bare EventArgs would probably resolve to that namespace and not to System.EventArgs. I add a namespace-scoped alias, EventArgs = System.EventArgs, so existing handler signatures keep binding to the system type without rewriting each one.